The disk and volume wrapper members that the main window's mount flow reads have opaque names, so the code that decides whether a drive needs the helper, rechecks it, reports it in an error box, or lists it in the path text is hard to follow. Comments currently have to explain what those names mean. I want these members named after the values they actually hold, everywhere they are used, so the logic reads on its own. Behaviour must stay exactly the same.

In the mount loop, a disk goes through the delay-and-helper branch when the resume state is 0 or 1, or when `current.abvl >= 2u`. After `Validator.Reload(current.LateBoundObject)`, the same test runs again. If it still holds, a `MessageBox` shows the drive using `current.abvd`, `stopped` is set, and the batch breaks. `BuildPathText` joins `disk.abvd` for every disk, one per line. Reading the code, `abvl` is a protection status level and `abvd` is the device identifier. Nothing in the names says so, which is why the comments spell it out.

I'm renaming them to `ProtectionStatus` and `DeviceID`. Those names match the underlying management properties, and the wrapper already exposes `LateBoundObject` in the same style. I prefer this to adding readable aliases beside the old members, because aliases would leave two names for one value. I'll also reword the comments that mention `abvl` so they use the new name.

Because these are members of a shared wrapper type, the rename has to reach every caller in the same change or the build breaks. That includes the other `MainWindow` partials, with their `Where` filters and the managed/unmanaged path lists, and the mount task that checks `ProtectionStatus` before running the tool. Dialog code with similarly opaque members (`acal`, `afef`, `abfl`, `abkc`, `adzx`) gets the same treatment. The `>= 2u` threshold, the resource-string message parts, and the icons stay untouched. A test should check three things: a disk whose status is still 2 or more after reload shows its device ID and stops the batch; a disk below 2 skips the helper branch; and `BuildPathText` output is unchanged.